Account validators are looked up by a class name built from the account type. Today that name is "<namespace>.AccountValidator" plus the type name. The validator classes follow the "<TypeName>Validator" convention instead (GoogleAccount → GoogleAccountValidator), so the lookup should resolve them under that name and creating a validator should succeed.

Right now, when no cached validator exists, the code builds the type name as this.GetType().Namespace + ".AccountValidator" + accountType.Name. It then asks the current assembly for that type and invokes its constructor that takes IAccountDao. The validators are meant to be named "<TypeName>Validator", so GetType returns null for a name like AccountValidatorGoogleAccount. The chained GetConstructor call then throws a NullReferenceException instead of producing a validator. I will build the name as namespace + "." + accountType.Name + "Validator" and update the naming-rule comment to match.

I am keeping the reflection lookup rather than switching to an explicit registry, because the convention still works for any account type that has a matching class. The lookup still assumes the validator sits in the same namespace and assembly as this class. That is worth checking for every account type, since any type without a matching class will still fail with an opaque null error. A test should build a validator for GoogleAccount and check that it resolves to GoogleAccountValidator. It should also confirm that the accountDao of the first caller is the one kept in the cached validator.